The OK handlers of many edit dialogs copy `recID` before saving and write it back in the catch block, which clutters every handler. Their comments also claim OK means the row was committed, though the commit's result is never checked. Drop the clutter and make the comments accurate.

Each dialog's OK handler follows the same shape. It binds parameters, keeps `recID` in a local such as `oldRecID` or `prevID`, and opens a transaction. On any exception it rolls back, puts `recID` back, logs or shows the error and returns. Only the fall-through path sets `DialogResult = OK`. I believe the restore adds nothing, probably because `recID` is not changed before the point where an insert or update can throw. That still needs a look in each try body before I drop the local and its restore everywhere. The one dialog that also sets `DialogResult = None` in its catch gets the same cleanup, once I confirm nothing earlier in that handler sets it.

The trailing comments say OK means the row was stored. In fact OK is skipped only when the insert or update throws, and the commit's result is never checked. I am rewording those comments rather than adding a commit check. A test should cover a failed save, for example a duplicate. It should confirm the dialog stays open, OK is not returned, and `recID` is unchanged when the user tries again.